Two problems. First, ProgrammKennungLesen never gives the firmware version back to the caller. When it is given a value, the result is truncated to a whole number instead of keeping tenths. Second, the JSON that lists the device properties puts a comma before the closing brace in two nested groups, so strict JSON parsers reject it. Callers need the correct device type, a version such as 1.2, and JSON that parses.

In ProgrammKennungLesen, outdblVersion is a plain double parameter. Its assignments stay local, so callers always see whatever they passed in. The version is taken from the low byte of ProgrammKennung, held for a moment in outi16GeräteTypenKennung. The division by 10 happens in integer arithmetic before the cast to double, so a raw value of 12 gives 1 instead of 1.2. I'll make the parameter an out parameter and cast to double before dividing. Every existing caller has to add the out keyword, so I need to find them across the project. The device type is then overwritten with ProgrammKennung shifted right by 16, and that behaviour stays as it is.

In the JSON builder, two places close an inner object with a trailing comma and then close the enclosing group with another line that also ends in a comma. The inner one is the last member, so its comma makes the JSON invalid. The outer comma separates sibling groups and has to stay. The test should build the JSON and assert that no comma is followed by optional whitespace and a closing brace. It should also set ProgrammKennung to (0x1234 << 16) | 12 and check that it reads back as type 0x1234 and version 1.2.